The MonoBehaviour scripts, including the camera gaze script `camera_cast`, are full of redundant casts like `((UnityEngine.Component)this).transform` and `(UnityEngine.Object)` comparisons against null. They make simple raycast and parent-lookup code hard to read and review. Strip this noise so the scripts read like ordinary Unity code, with gameplay behaviour staying exactly the same.

In `camera_cast`, the update path draws a debug ray and raycasts 100 units forward from the object's position. If the hit collider's gameObject is named "Paon", it adds deltaTime to `tame`, and once `tame` is no longer at or below 0.5 it sends "start_stop" to the grandparent of this object's transform. Most member accesses go through explicit casts to `UnityEngine.Component` or `UnityEngine.Object`. None of these casts changes anything. `transform` and `gameObject` are inherited members of MonoBehaviour. `hit.collider` is already a Component, and `Transform.parent` already gives a Transform, so walking up to `.gameObject.transform.parent.gameObject` works without casts.

The one place to be careful is the null test. Writing `hit.transform != null` on a Transform still resolves to UnityEngine.Object's overloaded `!=`, because Transform derives from it. So the destroyed-object semantics stay the same, and I keep `!= null` rather than switching to `is null` or `?.`, which would bypass that overload. The comments about a miss leaving `tame` unchanged and about repeated sends past half a second still hold, so they stay. The same cleanup applies to the sibling scripts (`walk`, `menu`, `move_dino`, `height_factor` and others). There, `(float)` casts on int expressions inside `Rect` constructors also go, since implicit int-to-float conversion gives the same values after the integer division. Because this is a pure refactor, any check should only confirm that the gaze timer and the "start_stop" dispatch behave as before.